Several dimension types (Default, Attribute, and others such as Internal, MultipleSelector, Cube, Linked, CalculationMeasureBySum and Integer) are being retired, but the dimension settings logic still special-cases Default and Attribute. It blocks editing, excludes them from numeric handling and routes Default dimensions through their own rename path. These checks should go, so that editability, numeric detection and caption renaming depend only on the types that remain. Otherwise the code keeps depending on enum values that are going away.

Right now the property that ends with `return true` returns false for Time, Default and Attribute dimensions. The edit-permission check rejects Attribute and Default alongside non-real dimensions. `IsNumericDimension` excludes Default as well as Time. The caption-rename loop sends Default dimensions to `RenameDefaultDimension` before it ever checks for `ITimeDimension`. Inside `RenameDefaultDimension`, the two-level assertion is skipped for Attribute dimensions. Once the Default and Attribute types are removed, every one of these branches refers to something that no longer exists, so the checks themselves have to go. Reworking them around some replacement type is not the aim.

I am deleting the conditions and leaving the surviving logic as it is. The Time exclusion stays in both the property and `IsNumericDimension`, and so do the lookup-table checks. The edit check still bails out on `!dim.IsRealDimension`, on a failed `CanEditDatasource`, and on Time dimensions that fail `IsTimeDimension`. The rename loop now starts with the `ITimeDimension` branch. In `RenameDefaultDimension` the OLAP early return remains, and the level-count assertion now applies to every dimension that reaches it. I am keeping the inner brace block rather than re-indenting it, so the change stays small. Whether `RenameDefaultDimension` still has any callers after this is something I probably need to check across the project.

The same retirement has to land elsewhere at the same time. That includes the Attribute special cases in `GetDataType` and in the set-filter and number-format command state, the Internal auto-sort, MultipleSelector in the parameter linking, Cube in the set context menu, Linked in the wizard comparison, CalculationMeasureBySum in measure creation, and Integer in the mask selection. Tests should confirm three things. A numeric, non-Time dimension with no lookup is reported as numeric. Time dimensions are still excluded and still gated on `IsTimeDimension` for editing. Renaming still handles time dimensions without DateTime members the same way as before.